BaseTimerEntityLogic mixes two kinds of members in one place: the members that call into the native runtime, and four plain settings that its form assigns (LimitTimeRunning, TimerAutoTask, TimerStatus, BaseFormEntityLogic). I want those settings kept in their own place, apart from the native-call members, so each part can be read and maintained on its own. Callers and behaviour must stay exactly the same.

Today the class holds a static constructor, GetTimerPrizeEnd and the other native-invoking members, and the usual constructors. Sitting among them are four ordinary auto-properties: LimitTimeRunning, TimerAutoTask, TimerStatus and the BaseFormEntityLogic back-reference. They have no native backing at all. They were written to satisfy the code that uses them. Keeping them next to the il2cpp_runtime_invoke plumbing hides that difference. It also means any rework of the native-facing part risks dropping or clashing with them.

I'll mark BaseTimerEntityLogic as partial and move the four properties unchanged, doc comments included, into a separate partial declaration in the same namespace, UnityGameFramework.Scripts. I'm choosing a partial class over a subclass or a wrapper because callers and the six timer subclasses probably reach these properties straight off BaseTimerEntityLogic, and a partial keeps that true. Every declaration needs the partial keyword. The base class BaseEntityLogic only has to be stated once, and any restatement must match. The properties must exist in exactly one part, or the build fails on duplicates. Their storage stays managed-only, as it is now. A check should confirm that the project still builds and that each of the four properties appears exactly once on the type, with the same names, types and accessors.